The user-list form that loads and saves the encoded access file is hard to maintain because its names do not say what they hold. The per-record start positions are in an array called `n`, the password length is called `len_login1`, and `notes` and `pcn` swap meaning (the full name ends up in "notes"). The sort-direction and form-open flags are just as unclear, and there are leftover unused variables. Please clean this up so the code reads correctly. Loading, sorting, adding users and saving must behave exactly as they do now, and files must stay byte-identical.

The load routine reads the whole access file into `encr`. It counts records by scanning for the four-byte terminator ";.;;" and then walks each record. Each record is a sequence of fields, each prefixed by a length byte XOR'd with `xor_len`: login, password, a four-character group tag, the full name, and a free-text note. Start positions go into `n`, and each next start is the current start plus the five lengths plus 9. The save routine writes the same layout back from the list view columns. The logic is consistent, but the names fight it. `len` is the login length, `len_login1` is the password length, `notes` receives the full name that goes into column 1, and `pcn` receives the note for column 5. Anyone touching the offset arithmetic has to decode this each time.

So this is a naming and dead-code cleanup only. I rename `n` to `offset`, `len` to `len_login`, `len_login1` to `len_pass`, `notes` to `fio`, and `pcn` to `note` in the loader. In the saver, `notes` really is the encoded output string, so it becomes `encr`, and `str3` becomes `group`. `comp` becomes `ascending`, since it flips the comparer's sign. `f4` becomes `form4_open`, and `func4` becomes `add_user`, because it is the callback Form4 invokes when a user is added. I am renaming rather than restructuring the parser into a helper. Rewriting the offset math is where a slip would corrupt existing files, and keeping every expression term-for-term the same with new names is easy to verify by reading.

The terminator scan builds bytes from `";"[0]` and `"."[0]` through intermediate locals (`k`, `k2`, `k1`, `k5`, `b`, `b5`). Comparing the buffer element directly against the char literals ';' and '.' gives the same numeric comparison, since both sides promote to int. So the check stays identical and those six locals go. The `byte[] c` local is unused, and `opened_count` is only assigned, so both disappear. I still need to search the rest of the file for any reader of `opened_count` before dropping the field. In the comparer, declaring `result` with its initial `String.Compare` value instead of assigning 0 first changes nothing.

Because the renames are private to this class, nothing outside should break. The `form4enable` delegate type is unchanged; only the method passed to it gets a new name, and Form4 receives a delegate, not a name. Form4 probably doesn't refer to `func4` by name, but a quick search of the project will confirm it. The Russian-named menu handlers and the column-click handler just pick up the new flag names.

The edge cases to keep intact are a file with zero records, where `offset` is allocated empty and the `offset[0] = 0` guard is skipped, and the last record, where `offset[i + 1]` is not written. Both guards stay exactly as they are. Column 0 and column 1 share the sort-toggle rule, and that condition is not touched.

For verification, loading an existing access file should fill every column as before, with the full name in column 1 and the note in column 5. Saving without edits should produce a byte-identical file. Adding a user through Form4 should still number it and allow a second Form4 to open once the first reports closed. Clicking the same column twice should reverse the order.